The test replay writer always writes every player's clothing slots as the default "<slot>_1" item. Kit and Studio tests need a player who wears chosen items, for example a specific hat or shirt. The writer should let a test set the item key for any slot and keep the defaults for slots it leaves unset.

Right now the player block loops over a fixed list of ten slots, from "ball" and "boots" through "tracker" and "shinpads". For each slot it writes the string slot plus "_1", so every generated replay shows a player in default items. The new kit tests need Kim to wear something like "sample_hat" and tshirt "1", and a reader that fetches items from the item site or the Studio folder has to see those keys in the replay. I could add one field per slot, but a dictionary on Pl, named Clothes and mapping a slot to an item key, is smaller. It also lets a test set only the slots it cares about.

The write step does a TryGetValue on Clothes for each slot. If a key is found it writes that key, otherwise it writes the default. The slot order and the count of ten strings stay the same, so the layout matches what the reader expects. Clothes defaults to an empty dictionary, so existing tests that never set it still produce the same bytes. A key that is not one of the ten slots is simply ignored. A test should check that a set hat key reaches the viewer, and that unset slots still come out as their "<slot>_1" defaults.